The voucher page crashes on load whenever the login community ID matches no community record, because it reads the first row of the lookup result without checking that one exists. It should open normally and leave the community name empty instead.

On page setup the code filters HSPR_Community_Base_Filter by CommID, using AppGlobal.StrToInt on strLoginCommID, and reads dtComm.Rows[0]["CommName"] directly. If no row matches, that indexing throws and setup aborts. A stale or non-numeric login ID hits this easily, because StrToInt turns a non-numeric ID into some number that probably matches nothing. I'll guard the read with a Rows.Count > 0 check and fall back to an empty string. CommID.Value is still set to strLoginCommID as before, and update mode still replaces the community in InitRecord, so only the name changes in this situation.

The sibling page has the same Rows[0] read into its CommName and hiCommName fields, so it gets the same guard, and both comments are updated. I'm not changing the StrToInt conversion. A test should cover an unmatched login community ID: the page loads, the name is empty, and CommID still holds the login ID. A matched ID should still produce the correct name.